The GUI project does not build against the current LogicPart model. The TestMethod enum members are now CONST_I, CONST_P, CONST_R, DUTY_CYCLE, PROFILE_I, PROFILE_P and V_LOGG. Across the GUI, though, forms and view models still use a mix of older names: Current/Power/Resistance/Percent/ProfileI/ProfileP, CONSTANT_I, DUTYCYCLE, CURRENT, POWER, CELLTEST, ConstantCurrent and others. Some using directives also point at namespaces that are no longer needed. In this form, the call that checks for too many stored tests also no longer matches the logic method's signature. The GUI should compile again and behave as before for each test method.

This form sets the quantity and unit labels in a switch on m_TestMetod. The profile cases also resize the profile tab text. The switch uses LogicPart.Model.TestMethod.Current, Power, Resistance, Percent, ProfileI and ProfileP, and none of those exist in the enum any more. The fix is to map each one to its current member: Current to CONST_I, Power to CONST_P, Resistance to CONST_R, Percent to DUTY_CYCLE, ProfileI to PROFILE_I and ProfileP to PROFILE_P. Every branch body stays as it is, so labels, units and the padded profile tab text stay the same. I rename rather than add compatibility aliases in the enum. Aliases would keep three or four spellings alive, and the view model's AllTestMethodsVal list and the other forms are converging on the CONST_* and underscore names anyway.

The storage check calls m_Logic.TooManyTestsInStorage(out indexCounter). The logic side now takes the counter by ref. indexCounter is already initialised to 0 before the call, so switching to ref is valid and needs no other change. The warning still appends indexCounter to the message.

The other GUI files need the same treatment. In the battery form and view model, CONSTANT_I, CURRENT, POWER, RESISTANCE, DUTYCYCLE and CELLTEST become the new names, and CELLTEST maps to V_LOGG. In the nominal-value tool, ConstantCurrent and ConstantPower become CONST_I and CONST_P. Stale usings such as Utils, Utilities, Evlevex.SystemWindows.Forms, the Validators namespace, SettingLevel and SnapIn.Controls get dropped where they no longer resolve. The StatusMsg references in the view model become unqualified. I still need to grep the whole project for any leftover old member names. A test should check that each test method still yields the same quantity and unit text, and that the profile tab label still appears for PROFILE_I and PROFILE_P.